Processing a batch of users here breaks or leaves stale data when they still have sessions, system-access grants or group memberships. These related records are not accounted for, on either the business user or the auth account. They should be handled together with the user so the operation completes cleanly.

The query loads the requested users with their person, the person's other users, students, teachers and role memberships. It then loads the matching auth accounts from context.Users with only Schools. The loop that follows works from these loaded graphs. Anything not included is unknown to the change tracker. So the user's system-access rows, group-membership rows and sessions, and the auth account's sessions, are never touched. That probably means a foreign-key failure on save or orphaned rows, depending on how cascades are set up, which still needs a check.

I prefer eager includes over separate queries or raw deletes. That keeps every related row in the same tracked graph the loop already uses. It also avoids a second pass keyed by IDs. allUserIds already covers every user of each loaded person, so the auth-side include of UserSessions reaches them all. The cost is heavier queries, and the split-query behaviour is worth a look. A test should cover a user with a session, a system-access grant and a group membership on both sides. It should check that the operation succeeds and no related rows remain.